The brace tracker tests for the "(a)" case are split across a private helper and two separate facts, one searching from the open brace and one from the closing brace. That is more code than the scenario needs, and the pair relationship is never checked as a whole in one place. I would like a single test that builds the tracker for "(a)" and checks that matching works from either brace, so the symmetry is pinned down together and the test file stays compact.

At the moment a private static helper, CreateBraceTracker, uses reflection to load BraceMatching.BraceTracker from the SyntaxEdit assembly and create an instance. It calls AddBrace twice on row 0: an open brace at column 0 and a closing one at column 2, both of kind 0. It returns the tracker and hands the type back through an out parameter. Two facts use it. One calls FindClosingBrace with a Point at (0, 0) and expects the by-ref Point slot in the argument array to end up as (2, 0). The other calls FindOpenBrace starting at (2, 0) and expects (0, 0). The helper exists only to serve these two tests.

I'm folding all of this into one fact, BraceTracker_MatchesAPairFromEitherBrace. The setup moves inline and the explanatory comment moves with it. I build two argument arrays, fromOpen and fromClosing, each with the same trailing 0 and 1 that the old tests passed. I assert that both Find calls return true. Then I compare the two resulting points in a single Assert.Equal on a tuple, with the expected value (2, 0) paired with (0, 0).

The out Point comes back written into args[0], so I have to cast both slots to Point before building the tuple. Otherwise the comparison would be made on boxed objects rather than on Point values. Running both calls against one tracker instance also shows that the first search does not disturb the second. Because of that, I should keep the FindClosingBrace call before the FindOpenBrace call.